The code that writes a book to the VistaDB database is hard to follow because several local variables and one parameter have misleading or garbled names. The list of table indexes is misspelled. The dictionary of columns to rename has a name that means nothing. The lookup loop uses two-letter names. Worst, the handle on the table-schema table is named as if it were the field-schema table, both at the call site and inside the helper that writes table metadata. I want these names to say what the values hold. Behaviour must stay exactly the same. The point is to make future maintenance of this writer less error-prone.

The writer builds up state through a handful of locals, and several of their names do not match what they hold. WriteBook collects the existing table indexes into a list whose name is the misspelling "tableIndexs". It then deletes any index the book no longer contains. In the alter-table branch there is a dictionary of old column name to new column name, filled when a field's Name differs from the schema column's Name. It is consumed by AlterColumnName, and it is called "alenCols", which I can't decode into anything meaningful. In the lookup-writing loop, "ff" is a key of Lookup.FieldMappings and "ss" is its value. They end up in LUP_DisplayField and LUP_DisplayCaption respectively.

The most confusing one is the table-metadata write. The code opens Book.TableSchemaTableName into a variable called fldSchTable and passes it to WriteTableData. Right after that, a separate using block opens Book.FieldSchemaTableName into another variable that is also called fldSchTable. WriteTableData itself names its parameter pFieldTable, yet it filters by Book.BookTableFilter and writes TBL_ columns. Anyone reading this would reasonably think table metadata goes into the field schema table. That is exactly the kind of misreading that leads to a wrong edit later.

My approach is a pure rename with no change in logic. The list becomes tableIndexes. The dictionary becomes renamedCols, since it maps an existing column name to its new one. For the lookup loop I'll use displayField and displayCaption, matching the LUP_ columns they are inserted into. The first using variable becomes tableSchTable, and WriteTableData's parameter becomes pTableSchTable. The second block keeps fldSchTable, because there the name is correct. I considered merging the two using blocks or passing the table name into the helper instead. Either would change structure, and the goal here is readability without behavioural risk, so I'm not doing that.

There are a few scoping points to check. The two fldSchTable variables currently live in sibling using blocks, so renaming the first one causes no shadowing or collision. renamedCols and displayField/displayCaption must not clash with existing locals in their scopes. From the surrounding code these names look unused, but the compiler will confirm that. WriteTableData is private static, so renaming its parameter can't affect callers elsewhere, even those using named arguments, unless some call site in this class uses the parameter name. That's probably not the case, but I'll search to be sure.

Nothing outside these methods needs to change. The SQL strings, the column names passed to PutInt32/PutString and friends, the filter format and the quote escaping all stay as they are. The only difference is which identifier feeds them. In the lookup insert, the argument order must remain: caption into {3} and field into {4}. After the rename this is easier to verify, because the names now match the columns.

Since behaviour is unchanged, existing tests around writing a book should keep passing. If I add anything, it would be a round-trip check with three parts. First, write a table whose caption and metadata change and confirm the TBL_ row in the table schema table is updated rather than duplicated. Second, rename a field and confirm the column is renamed in the VistaDB schema. Third, write a lookup with several mappings and confirm each LUP_DisplayCaption/LUP_DisplayField pair and the increasing LUP_DisplayOrder are stored as expected.